The locals that take the results of the online card call have unclear names (modelCa, iResutl with its typo, resultblnSus). Readers of this billing path can't tell what each one holds. They should be renamed to say what they mean, with no change in behaviour.

In this branch the code builds the bill model and calls BLL.ObmebexCy.cyBill.onlineCard. It passes three locals by reference or takes them back: a cyCard that starts as null, an int status that starts at 0, and a bool return value. The names modelCa, iResutl and resultblnSus don't say what they carry, and iResutl is misspelled. The card local receives the updated card state, so I'll call it cardNewInfo. The int is the save status, so saveStatus. The bool says whether the call handled the request, so handled. sMsg keeps its name because the comment after the call already explains it as the failure reason.

This is a rename only. The argument order, the ref passing and the null and zero starting values all stay the same. The one risk is that later code in this method still uses the old names. The same block probably reads the card and the status after the sMsg check, so every use in the method body needs updating, or it won't compile. A build is the main check. The existing billing tests should then pass unchanged.